The adaptive Runge-Kutta handler behind Rkadapt should appear under a second, Deprecated menu entry, in the same way as the other deprecated functions. Today that second entry is built as a bare field in the initialization block, not as a callable entry point. It should be callable with a single double argument, as mc_Rkadapt is, so both entries behave the same.

Right now mc_Rkadapt is a static method. It wraps Rkadapt10, called through Call_1 with a double, in McdRun.values.menufunc under the DiffEqFns package, with IgnoreVectorization and StdArgs. The deprecated alias, mc_Rkadapt2, is assigned in the initializer block next to mc_rotate180 and mc_rkadapt. There it is built with Packages(Deprecated, DiffEqFns) and passed the raw Rkadapt10 function, so it does not bind the argument the way mc_Rkadapt does. I want the alias to match mc_Rkadapt exactly, apart from the package list.

I'll add a static mc_Rkadapt2(double) right after mc_Rkadapt that makes the same menufunc call. It will build the package list by hand as a Cons of Deprecated in front of DiffEqFns, the same order Packages produced. I'll then drop the old assignment from the initializer. The field declaration for mc_Rkadapt2 probably lives elsewhere and still needs a look, because a field and a method with the same name can't both exist. A test should check that both entries call Rkadapt10 with the same argument, and that only the second one is listed under Deprecated, with DiffEqFns still present.